The MN00600 tests set up their own comment-master row in the constructor, 60001 'DNS' 欠場, and delete rows 60001–60099 again in cleanup. The tests should rely on the comment master data the product ships with, so they exercise realistic data and do not fake rows the application already provides.

Today the MN00600Tests constructor deletes TBL_COMMENT_MASTER rows with COMMENTNO 60001–60099. It then inserts row 60001, a 'DNS'/欠場 comment with BUNRUI '2' and PRINTNO 60001, and Dispose deletes that same range again. That row is private fixture data. The tests therefore pass against a comment that is probably not in the shipped master, and they stop showing whether the real master supports the page. Other test classes in this change only clean up comment rows they add themselves, 8101 and 9401–9422, and one test now reads advance marks from the shipped advance-comment master where COMMENTNO = PLUS. So the direction is to treat the shipped comment master as given rather than fabricate it.

I will drop the insert and both range deletes for comment numbers. The syumoku, lap and other cleanup stays as it is. I still need to check that every assertion in this class that relied on the 60001 comment either finds an equivalent shipped comment or gets adjusted. If the shipped master has no matching DNS entry, a test could fail and would need to point at a real COMMENTNO.